Several value objects override Equals to compare field values, but GetHashCode still returns the reference hash. Two equal instances can therefore hash differently, and lookups by value in dictionaries or hash sets miss. Equal objects should always produce equal hash codes.

In this shop class, Equals compares fields by value, but GetHashCode returns base.GetHashCode(), the identity hash. Two instances that Equals calls equal end up in different buckets. The doc comment even says the hash does not follow Equals. I'll build the hash from the scalar and reference fields Equals compares: _position and _source, each null-guarded to 0, plus the int _showcaseModifier. I combine them with the usual 17/31 scheme inside unchecked, so overflow wraps instead of throwing. I leave out the lists that Equals compares element by element. A list's own GetHashCode is probably reference-based, so including it would break the contract again. A hash over fewer fields is still valid, only coarser.

The same fix is going into the other value classes, so this one should match their style. A test should build two separate instances with equal fields, including the lists, and assert that Equals holds and the hash codes match. It should cover null _position and _source, and check that a dictionary keyed by one instance finds the other.